The level-extras tests are noisy and slow. They print debug lines to the console on every run. Some waits have their result thrown away, so a timeout turns into a confusing assertion failure somewhere later. The ability test sits through up to two simulated minutes of play to reach sector 2, then waits out the whole cooldown. It never checks that the cooldown counts down or that the button timer shows the right value. I want these tests quiet, quick and strict: they should fail at the point that went wrong and check the cooldown display.

The HyperDrive test, the objectives test and the ability test all carry leftover diagnostics. There are Console.WriteLine calls that dump cutscene state, time factor, kills and credits, and log lines filtered for errors and warnings. The HyperDrive test also calls GameRun.StepUntil with a 12 second limit and ignores the result, then asserts that drive.Active is false. If the drive outlasts the limit, the failure reads as a state mismatch rather than a timeout. The ability test does the same with its 120 second wait for HighestSector to reach 2. These lines help while chasing a flaky run, but now they only clutter output, and some of them scan Engine.LogLines on every run.

Two tests already repeat the same three steps to fire HyperDrive: grant a missile storm through WalletManager, step one frame so the button notices the charge, and click the TutorialAwareButton on the HyperDriveButton. I want a third use, so I'll pull this into a small static helper that returns the click result. The name should say what it does, since the charge stands in for one bought in the booster shop.

Moving the charge and the frame step into that helper changes the order in the HyperDrive test, and the order matters. Today credits, killed enemies and sector are read before the click but after the extra frame. I'll read the base machine-gun damage before the click, then take the credit and kill snapshot just after it. That way anything earned in the frame before the drive starts can't leak into the check that each kill pays double credits. The final wait becomes an asserted StepUntil with 15 seconds instead of an unchecked one with 12, so a drive that never ends fails right there.

For the ability test, the slow part is waiting for natural progress to sector 2. The objectives test already shows that firing HyperDrive gets to sector 2 within 15 seconds, so the ability test can do the same. The catch is that HyperDrive doubles machine-gun damage. The ability test compares enemy health before and after the ability fires, and that should happen at normal strength, so my wait condition also requires that the HyperDriveContext is no longer active. The old condition also waited for TimeManager.CutsceneActive to be false. I'm dropping that check, and it probably still needs a look whether a sector-change cutscene could overlap the menu click afterwards.

At the end of the ability test, waiting up to 11 seconds for the ability to become Available only shows that the cooldown ends at some point. A tighter and cheaper check is this: read the remaining cooldown from AbilityManager, run one second, and assert it dropped by one second to one decimal place. Then assert that button.Timer.text matches the remaining cooldown formatted to one decimal with an "s" suffix. That pins both the countdown rate and the display format, which the old wait never looked at. The objectives test's per-objective loop with printing becomes a single Assert.All over the three states.

What the tests should pin down after this: the HyperDrive click succeeds and spends the one charge, damage doubles while the drive is active and returns to base afterwards, and each kill pays double the sector's enemy credits. The drive must end within 15 seconds. All three objectives advance. The ability cooldown runs at real-time speed and its timer label matches the remaining value.